Two problems in the data layer. First, the shop lets a player keep buying an item even after they already own as many as that item's settings allow, spending coins on something they cannot hold. A paid purchase should be refused once the item is at its maximum, when a maximum is set. Second, on devices whose locale writes decimals with a comma, the cloud and appearance-timing settings read from the shipped XML come out wrong or fail to parse, because those files use dots. The values should read the same on every device, whatever its locale.

The purchase path first checks `cost.cost > 0` and then branches on `cost.coinType`. For hard coin it compares the cost against `_userData.hardCoin` and goes from there. Nothing in that flow looks at `item.settings.maxAmount` or `item.count`. So the only thing that stops a paid purchase is the player's balance. An item with a cap can be bought past it, and the player loses coins for a count that the rest of the game probably clamps or ignores.

I put the cap check at the top of the paid branch, before the coin-type split. That way one test covers hard coin and any other currency alike. It returns false, the same as the existing "not enough coins" outcome, so callers need no new handling. Two boundaries matter. A `maxAmount` of zero or less means no cap, so the check applies only when it is positive. The comparison is `item.count >= item.settings.maxAmount`: at exactly the maximum the purchase is refused, and one below it is still allowed. The zero-cost path takes a different route, and whether it should respect the cap as well still needs a look.

The parsing problem is in the XML readers for `_cloudSettings` and for the appearance-timing `settings`. They call `float.Parse(o.InnerText)` with no format provider. That uses the thread's current culture. Under a culture whose decimal separator is a comma, "0.5" either throws or, with "." as the group separator, becomes 5. The cloud speed, scales and alphas, and the min/max appear, reappear and after-wind times, all depend on the player's locale today. The shipped data is always written with dots, so the right reading is culture-independent.

I pass `CultureInfo.InvariantCulture` to each of these parses and add the `System.Globalization` import. I prefer that over switching the thread culture at startup. A global change would affect everything else that formats numbers or dates for display, where the user's locale is correct. I also prefer it over replacing commas in the text, which breaks as soon as a value contains a group separator. Other `float.Parse`, `double.Parse` or similar calls elsewhere in this class, or in other loaders, probably share the same flaw. They need a pass too, even though the cloud and timing blocks are the ones I am fixing here.

Nothing else in the parsing changes. Node names, the `removeEndOfLevel` handling and the order of assignments stay as they are. Only the number reading becomes stable.

The test should run the full startup under a culture cloned from the invariant one, with `NumberDecimalSeparator` set to "," and `NumberGroupSeparator` set to ".". That is the combination that turns "0.5" into 5 rather than merely failing. Then it asserts that `Data.cloudSettings.speed` comes back as 0.5. It must restore `CultureInfo.CurrentCulture` in a finally block so other tests are not affected. For the purchase cap, a test should buy an item up to its `maxAmount` and check that the next paid purchase returns false and leaves the coin balance unchanged.